The side-lean corrections on the rider stop working as corrections. The extra side lean driven by AddLeanForDot fetches the same animation states by name, "add_cor_lean_L", "add_cor_lean_R" and their "L_" variants, and sets them to layer 4 at weight 0. That overwrites the layer-2 correction setup. The extra lean needs its own playback of those clips, and the corrections must keep their layer 2 and full weight, so that both effects blend as intended.

Right now the setup fetches animation["add_cor_lean_L"] and the three sibling names, and assigns them to leanL_sec, leanR_sec, L_leanL_sec and L_leanR_sec. In Unity, an Animation component keeps one AnimationState per name. So these fields are the very same objects the layer-2 corrections use. Setting layer = 4 and weight = 0 here, with additive blend and ClampForever, changes those shared states. After this block the corrections are no longer on layer 2 at weight 1, and whatever AddLeanForDot does to normalizedTime also moves the correction playback. The old comment even says these are the same clip names, so the sharing was known. Its side effect was not handled.

The fix I want is a second, independent state for each clip. I call animation.AddClip with the existing state's .clip under new names with a "_sec" suffix, then fetch the states from those new names. The layer, blend and wrap settings stay the same but now apply only to the copies. Another option is to restore layer 2 and weight afterwards, but that does nothing about the shared normalizedTime. Separate states is the only clean way. AddClip needs the original states to exist when this runs, which they probably do, since the corrections are set up from the same clip names. Anything else that looks up these "_sec" states by name, or that assumed the sharing, still needs a look.

A test should load a level with the rider and check that animation["add_cor_lean_L"] still has layer 2 and weight 1 after this setup. That test uses exactly that pair as a tuple, so the corrections are pinned to stay intact next to the extra lean.